The game test classes each carry their own copy of reflection boilerplate for reading private fields such as actualJugadaRespuestas, questiontext or move. The copies disagree on binding flags and casts. Private-field reads should go through one shared path so the tests stay short and consistent.

In Matematicas2Tests, Move currently looks up a FieldInfo for actualJugadaRespuestas on LevelAnswersControllerMatematicas2 with Instance and NonPublic flags. It casts the value to List<JugadaRespuestasMatematicas2> and indexes it by level.move. Other test classes do the same job in slightly different ways. Some have a private generic Field<T> that uses o.GetType(). Ingles1Tests adds Public to the flags and casts an object result at each call. Matematicas3Tests and Matematicas1Tests inline the full GetField chain. The helper belongs on the shared Game class as a generic Field<T>(object, string), because tests already call Game.Level there. Then every file calls the same thing and can drop its using System.Reflection.

Resolving through the runtime type matters when the declared type is a base class. Ingles1Tests also reads public members, so the shared helper probably needs to accept Public too. I still need to check that the Game helper does.

There is no new behaviour to pin down. The existing tests should pass unchanged, and a misspelled field name should still fail clearly rather than return a silent default.